Every static callback that native code calls into marks itself with the MonoPInvokeCallback attribute from the MonoTouch namespace. This happens across CaptainPlanet, the engine and the game components. Some files pull it in with a `using MonoTouch;` import. Others spell out `MonoTouch.MonoPInvokeCallback`. We want every native-callable entry point to take this attribute from the Manhattan namespace, and we want the MonoTouch imports gone. Mixing the two sources risks ambiguous or missing attribute resolution. It also risks the ahead-of-time compiler not emitting the native entry points these callbacks depend on.

Each callback in this file, CaptainPlanet, is static and carries `[MonoPInvokeCallback(typeof(...))]`. That covers CompleteGaiaRequest, GaiaInitialized, GaiaFastInitialized, UserAliasAvailable, IGB_UnreadNewsChanged, CompliancyFinishedCallback, DidomiSDKReadyCallback, ATTracking, PopUps_RedirectFromPopupCallback, IGB_ErrCodeChanged, OnAutomationEventCallback and OnGameCenterLoginCallback. The short name resolves only through `using MonoTouch;` at the top of the file. Each method forwards to an action on `Instance` with null-conditional calls. CompleteGaiaRequest first checks its handle against IntPtr.Zero. The comments say why these are static: native code calls them through function pointers, and ahead-of-time compilation needs the attribute to produce a callable entry point.

I want the whole codebase to take this attribute from Manhattan, not MonoTouch. I write `Manhattan.MonoPInvokeCallback` fully qualified on every method and drop the `using MonoTouch;` line. I could add `using Manhattan;` and keep the short form. Qualifying each use, though, matches the pattern already common in the engine files, where `MonoTouch.MonoPInvokeCallback` is spelled out. It also means no import can quietly pull in a second attribute with the same name if MonoTouch is still referenced somewhere. I probably need to confirm that nothing else in this file depended on the MonoTouch import. If something did, removing it breaks the build, and I'd rather find that out than keep the import by habit.

The attribute keeps its constructor shape: it takes the delegate type, and every typeof argument stays as it is. The delegate types keep their marshalling details, so the effect on native calls should be nil. One example is the I1 bool on CompliancyCallback, which the comment says is decided by the delegate and not by the method parameter. What matters is that whatever tool or AOT step looks for this attribute recognises the Manhattan one. It probably matches by simple type name, so the namespace should not matter to it. That still needs checking against however Manhattan defines the type.

The same edit is needed in the engine: the ended-function callback, event types, file system, animator, notifications, input manager, gamepad and the text alert helper. It is also needed in the splash screen and in SoundManager. Files that had `using MonoTouch;` lose that import. In Gamepad that import sits inside the namespace block, not at the top. Further files likely need the same treatment, so I'll search the whole project for `MonoTouch` and for bare `MonoPInvokeCallback` usages. Any missed spot either keeps the old dependency or fails to compile once MonoTouch is gone. I also need to confirm that the Manhattan assembly is referenced by every project containing these files, CaptainPlanet included.

Edge cases are mostly about coverage. Public callbacks like CompleteGaiaRequest and OnKeyboardWillShow are handed to native code just like the private ones, so they need the attribute too. A callback that ends up without any attribute would compile fine but could fail only at runtime on an AOT device, when native code invokes it. That makes an exhaustive search more valuable than the compiler's complaints.

For testing, I'd want a reflection-based check over the loaded assemblies. Every static method registered as a native callback should carry the Manhattan attribute, and no type from the MonoTouch namespace should be referenced. On a device build, I'd exercise a few representative callbacks end to end to confirm the native entry points still work: Gaia initialization, a keyboard show/hide, a gamepad button and an audio interruption.